When I open the "locate Ultima Online" folder picker on the UO folder and press SELECIONAR without touching anything, it returns the first subfolder in the list (for example "Music") instead of the folder I am looking at. Pressing SELECIONAR should return the folder being shown.

In the themed folder picker, the navigate routine fills the list and then sets candidate to the current folder, updates selectedPath and the Select button. Only after that does it set list.SelectedIndex to 0 when there are entries. That raises SelectedIndexChanged, which moves candidate to the first entry, so an untouched SELECIONAR returns the first subfolder. I could stop the handler from reacting while the index is set programmatically, but that needs a guard flag. It is simpler to set the index first and assign candidate, the label and select.Enabled afterwards. At the drive list current is null, so select is disabled until a drive is picked. The comment needs rewording to match the new order.

The test builds an "Ultima Online" folder holding client.exe, tiledata.mul and art.mul plus a "Music" subfolder. It answers SELECIONAR and checks that ShowThemedFolderPicker returns the UO folder itself, not Music.